Starting a new project leaves parts of the previous project behind: its markers, loop region, extra timelines, media bins and nested-timeline pool entries, and queued background work on its media. A new project should start from a clean, default state, with nothing carried over from the project that was open before.

Right now CreateNewProject clears only Timeline.Tracks, MediaPool.MediaItems and the undo history before it applies the settings. Everything else the timeline and pool hold survives. That includes markers, the loop region flag, the collection of timelines, bins, and nest items that point at the old timelines. Pending media and visual jobs in BackgroundTaskScheduler also keep running for files that no longer belong to the project. I could reset the whole view model by building a fresh one, but bindings and subscriptions probably depend on the existing instances. So I clear each piece in place.

Order matters. I clear the Timelines and call InitializeDefaultTimeline before MediaPool.SyncNestItems. That way the pool rebuilds its nest entries from the fresh default timeline rather than from stale ones. I should check whether ClearBins also resets which bin is selected. A test should create a project containing markers, a loop, a second timeline, bins and queued tasks, then start a new project. It should assert that exactly one default timeline exists, that the markers and bins are empty, that HasLoopRegion is false, and that both scheduler queues are empty.